The ground-area setup in the Environment namespace no longer builds. It refers to GroundArea.Kind.TroddenGround and GroundArea.Kind.FallenLeaves, and the enum members now go by other names. The member references need to match the enum so trodden and leaf-covered ground are marked correctly again.

This code adds a GroundArea and picks its kind from data.v. Any v at or above TroddenOval counts as trodden ground, and every other value counts as fallen leaves. The enum members it names, TroddenGround and FallenLeaves, no longer match GroundArea.Kind, which now probably calls them Trodden and Leaves. Other files are getting the same kind of enum rename, such as ArmorPiece.Kind and PinKind, so the references here are stale.

The fix is to point the same condition at the new names. I am not adding a mapping or an alias. The threshold stays the same, and so do the amount clamp and the ragged value. I still need to search the project for other uses of the old names, including serialized scene data that may store the kind by name instead of by value. A test should check that v == TroddenOval and v values above it give Trodden, and that values below it give Leaves.